The test summaries in the purchase-order test suite number each test as "Job 3", "Job 4" and so on. The class summary for the order-header tests says "Jobs 3 to 10", and the other test classes do the same. The numbers point to an outside list that the code does not carry, so they say nothing to a reader and will go stale when tests are added, moved or split. Rewrite the XML doc summaries so each one only describes what the test checks. Where a summary was nothing but a job number, drop it and let the test name speak.

Today the order-header test class opens with a summary that reads "Jobs 3 to 10: the order header through its controller and its page, each on a database of its own." Each test under it carries a summary keyed to a job number. Some are bare: PickingASupplierFillsItsConditions has only "Job 3." and SavingANewOrderStoresItAndReloadsItForEditing has only "Job 4." Others add a description after the number: "Job 5: the page validates; the invalid toast…" and so on through "Job 10" on ClosingAsksOnlyWithUnsavedChanges. The same numbering runs across the other test classes in the namespace: StartTests uses 1 and 2, TotalsAndPrintTests 11 and 12, LinesTests 13 to 17, and ReceiptTests 18.

The problem is that the numbers are an index into something outside the code. Someone opening this file cannot tell what "Job 6" means. If tests are reordered, split or added, the numbers lose their order or stop matching whatever list they came from. The descriptive part of each summary is what actually helps, so I keep that and drop the number.

A bare "Job 3." or "Job 4." has nothing left once the prefix goes. I could write new prose for those two, but the method names already say it plainly: PickingASupplierFillsItsConditions and SavingANewOrderStoresItAndReloadsItForEditing. A summary that restates the name adds nothing, so I remove those two summaries entirely. For the rest, I cut the "Job N:" prefix and capitalise the first word of what remains. "Job 7: changes are stored…" becomes "Changes are stored…". The class summary keeps its description without the range.

The same edit has to reach every test class that uses the numbering, so nothing of it is left behind. In TotalsAndPrintTests the class summary is nothing but the range plus a setting ("Jobs 11 and 12 on the page of a stored USD order with one line"). Stripping the range there leaves no subject, so that one needs real words: the totals flyout and printing. ReceiptTests is similar, since "Job 18, goods receipt" becomes "The goods receipt". I should also search the project for any other "Job " references in comments or docs that assume this scheme; that still needs a look.

No behaviour changes. Only comments are touched, so no new test is needed. The check is that the project still builds without new documentation warnings. If the build requires doc comments on public members, removing the two bare summaries could trigger that warning, so I should confirm the test project's settings before dropping them.